The scenario tests that check shop cards, covering the fountain's missing-parent hint, the limit-reached label and the attention marker on the house card, each open the shop from the HUD, switch to a tab and find a building's card. They do this with their own private copy of steps that the shared test launcher already performs when it buys a building. The two copies can drift apart. One way to reach a card should serve both the tests that only look at it and the tests that drag it onto the map, so that any change to the shop layout is fixed in one place.

This test class has a private static Card(tab, entity). It clicks "shopButton" on UIMainInterface.MainInterface, gets the ShopWindow, clicks the TabItem at the given index and returns the first ShopItem whose entity name matches. Launch.Buy(name, tab, place) repeats the same click, tab and search steps and then drags the card straight to a map position. A test that needs to read the card's "descriptionText", "saledText" or "attentionImage" before buying cannot use Launch.Buy, which is why the local copy exists. The local Buy(ShopItem) that drags a card stays as it is.

I will move the lookup into the launcher as a public method that returns the card, and rewrite Launch.Buy as a drag of that card. Then the fountain and house tests call it instead of Card. Keeping the lookup in the shared launcher is better than making the local helper public, because every scenario class already depends on Launch. The argument order changes to name first and then tab, to match Buy, so every call site has to swap its arguments.

One detail needs care. The local helper picked the tab from TabItems under the shop's "tabs" GroupLayoutPool part. Launch.Buy indexes shop.GetComponentsInChildren<TabItem>() across the whole window, and the shared method will do the same. If the shop ever holds TabItems outside that pool, index 2 could point at a different tab. I still need to check that both orderings agree. The tests themselves should keep pinning the same behaviour. Tab 2 has to yield the fountain with the parent-needed message. Buying it first must leave no EntityBuilder and keep the shop open. After a house is bought there must be exactly one fountain, and then the limit-reached label. The house card's attention image must be active when the population limit is 0.